The watch-ad test checks a static counter on the AdColony stub, which ties it to the stub's internals and does not show what the player actually sees. Playing a rewarded ad should be visible in the rendered game output, with the zone it came from, so tests can assert on observable behaviour.

Today the test reads the static field AdColony.shown before tapping WatchAd and asserts it grows by one. After the second tap it asserts the count has not moved. That is global mutable state shared across tests, and it checks the stub's bookkeeping rather than anything the game displays. I want the played ad to show up in the "show" output, as a line like "played: video ad YOUR_ADCOLONY_ZONE_ID", next to "RewardRolls".

The test then calls "show" once up front, presumably so any earlier output is consumed. After the first tap it expects both the roll and the played line. After the second tap, when the service is empty, it expects no "video ad" text. That means the line must appear only on the frame after an ad actually plays, not persist. The ad stub and the renderer still need a look to confirm how that line gets produced and cleared.